Window titles and other OSC strings that contain non-ASCII text come out wrong. The parser keeps each byte as its own character, so a UTF-8 title like "café" turns into mojibake. Worse, some characters cut the title short. The curly quote “ ends in the byte 0x9C, and that byte is also the 8-bit string terminator. OSC text should be decoded as UTF-8, so titles show the characters the program sent. A 0x9C that belongs to a multi-byte character must not end the string.

Today `Osc` ends the string on BEL or any 0x9C byte and skips other control bytes. Every other byte is stored directly as a `char` in `_osc` while `_oscLength` is below `MaxOscLength`. Otherwise it sets `_oscOverflow`, and `EndOsc` then discards the whole string. There is no decoding, so each UTF-8 byte becomes a Latin-1 code unit. Continuation bytes can be 0x9C, so “ (E2 80 9C) ends the OSC in the middle of the character.

I'll add a small decoder with state: `_utf8Pending` counts the continuation bytes still expected, and `_utf8Rune` holds the bits gathered so far. 0x9C only ends the string when no character is in progress. A lead byte sets the pending count and its mask. A continuation byte shifts its bits in and emits the rune when the count reaches zero. A byte that breaks a sequence emits U+FFFD and is then handled on its own. Stray continuation bytes and bytes 0xF8 and above also give U+FFFD. Emitting goes through one helper that turns runes above U+FFFF into surrogate pairs and replaces anything past U+10FFFF. The length check must count the two code units of a pair, so the overflow rule stays as it is and is checked in one place. I won't reject overlong forms or encoded surrogates; replacing broken input is enough here.

The control-byte check sits before the continuation branch. I need to confirm that it only catches C0 bytes. If it also covers 0x80–0x9F, continuation bytes in that range would be dropped. `EndOsc` must reset `_utf8Pending`. Other ways out of the OSC state, such as ESC or CAN, probably need the same reset, and I should check them. The new fields must be declared. A test should feed a title with "é" and with “ ” through BEL and check that it comes back exactly, which pins down the 0x9C case.